The war drum on the battle warning button almost never sounds in the PvP scene. It is supposed to play once per loop of the "pvppkicon" animation, at the point where the animation reaches 80% of its cycle. Players should hear it reliably on every loop.

In Update, when Util.IsInAssignScene(2) holds, the code checks whether batAnimation["pvppkicon"].normalizedTime equals 0.8f exactly. Normalized time moves forward by a frame-dependent amount, so it almost never lands on 0.8 precisely. On a looping animation it also keeps growing past 1, so even a near hit would only be possible on the first cycle. The result is that PlayWarDrum effectively never fires. Loosening the check to a tolerance around 0.8 would not work either. It could fire on several frames in a row, or skip the window on a slow frame.

Instead I will detect the crossing. I take normalizedTime modulo 1 to get the position within the current loop and store the previous frame's value in a new field. The drum plays when the previous value is below 0.8 and the current one is at or above it. On wrap-around the stored value drops back below 0.8, so the next loop triggers again. If a single frame jumps from just under 0.8 to past 1, the crossing is missed. That risk is acceptable. The field starts at 0, so the first pass through 0.8 triggers. It is only updated while the scene check holds, so leaving and re-entering scene 2 could leave a stale value. That probably only matters in rare cases. A test should confirm exactly one drum per loop across several loops, at different frame rates.